HexToAscii gives back the raw hex unchanged when the payload is long, such as a 17-byte VIN, instead of decoding it. It should decode any even-length, all-hex payload pair by pair and keep only printable characters. Anything that is not valid hex should still come back untouched.

Today HexToAscii removes the spaces, then accepts the input only if its length is even and LeggiHex can read the whole string into a Long. A VIN response runs to dozens of hex digits, far more than a Long can hold. That check probably fails there and the original string is returned, even though the loop itself reads only two digits at a time with Convert.ToInt32. The check is really meant to ask "is this all hex?", but it is asking "is this one number?". I'll replace it with a per-character test, pulito.All(AddressOf Uri.IsHexDigit), so the length of the payload no longer matters. Since each pair is at most 0xFF, codice can become an Integer and the CInt around ChrW can go.

The behaviour should otherwise stay as it is. Odd-length input is returned unchanged. Bytes outside &H20 to &H7E, such as 00 and 0D, are still dropped. A test should pin down a full VIN preceded by a 00 byte decoding to its 17 characters. It should also check that an input with a non-hex pair like "5A 4G" comes back verbatim. The existing "00 41 0D 42" case should still give "AB".